Two trend-view controllers each carry their own private copy of the serialization binder that limits which types a saved settings stream may name. The copies are identical apart from which storage classes they allow. They can drift apart, and any fix has to be made twice. One shared binder should serve both, with each caller saying which storage types it accepts.

Right now, in the DeviceTrendView controller, LoadStorageFromStream creates a private nested StorageBinder. It takes the assembly name, strips it to its simple name, and resolves the type with Type.GetType without throwing. It then throws SerializationException with the type name for anything outside a fixed array. That array holds DtvoInitPropModel.PropSettingsStorage and the two StorageWrapper instantiations over UnsafeNativeMethods.IStorage and SysaBex.IStorage. The ApfTrendView controller has the same class. The only difference is that its array lists three InitPropModel storage types. So the wrappers and the lookup logic are common, and only the storage classes vary.

I'll move the binder into one internal class in the Tools namespace. It keeps the two wrapper types as a static array and takes the storage types through a params constructor. Both controllers then pass their own types. I prefer this over a subclass per controller or a shared static list, because each caller's allowed set stays visible where it deserializes. Both nested classes get deleted. The DeviceTrendView file probably needs the Tools namespace in scope, which I still need to check. Tests should confirm three things for each controller: its own storage type loads, the wrappers still resolve, and the other controller's storage types are rejected with a SerializationException.